Several files in the Core project, including this manager in Zendedex.ConnectionManager.Core.Managers, carry a pile of using directives for namespaces they never use. The clutter hides the real dependencies and brings up analyzer warnings. The wanted outcome is each file importing only what it uses, with behavior and the build unchanged.

This manager's header pulls in namespaces it no longer seems to touch. Among them are the DistributedEngine client models and entities, the SecretServer WebSockets and WebSocketClient namespaces, SecretServer.Models.Entities, Common.Helpers, ExternalStorage.StorageProviders, Messages.Server.Models.Constants, and Core.NavigationxX.Request, a namespace whose odd name is unclear to me. Probably they are left over from earlier refactors. I plan to drop only those. I keep the ones the body still uses, such as SecretServer, SecretServer.Models, LocalStorage.Models, the dialog interactions and view models, Core.Messages, Core.Utils, and the Task alias to System.Threading.Tasks.Task. I do the same cleanup in the sibling view models and managers instead of suppressing the warning project-wide.

The main risk is extension methods or types that resolve quietly through a namespace that looks unused. Taking that namespace away either breaks the build or, worse, binds a call to a different overload. So I trust the IDE's unused-import analysis over my own reading. A test run does little here beyond a clean build and the existing suite passing, since nothing at runtime should change.